The fuel flow-to-load code does not handle load units correctly. The names it uses for load units of measure (amps, "MW", steam "KRB", NoCodeApplies) do not line up with the real load codes, MW, klb/hr and mmBtu/hr. As a result, the error limit uses the wrong thresholds for each unit, and the baseline and gross heat rate unit codes come out wrong. The limit should be 10 above 50 MW or above 500 klb/hr, and 15 otherwise. mmBtu/hr should get no limit. Baseline and GHR units should follow the actual load unit and fuel system type, so certification results are right.

Today the code compares the monitor load's MaximumLoadUnitsOfMeasureCode against MaximumAmpacityMeasure_amps, LoadinMeasureofElectricalOutput_MW, SteamLoad_KRB and NoCodeApplies. It then picks FuelFlowToLoadBaselineUnitsOfMeasureCodeType and GHRUnitsOfMeasureCodeType through descriptive aliases such as lbPerHr_Btu and kBtuPerlb. FuelFlowToLoadLimit applies its cut-offs the same way. It returns 10 when the load is above 50 for the "amps" name or above 500 for the "MW" name. It returns Nothing with BQAM-0219 for steam, and 15 for anything else. The old comment says 600 MW gives 10, which is plainly not the regulatory intent. The 50 threshold belongs to MW and the 500 threshold belongs to klb/hr.

The root cause is the alias layer. The names describe units that are not the load codes actually reported. For the baseline codes, the alias-to-item mapping is scrambled too: lbPerHr_Btu sits on Item8, and MMBtuPerHr_MWh sits on Item1. Every branch therefore writes a code that means something other than what its name suggests. The aliases for the baseline enum and the kBtuPerkWh, kBtuPerlb and MMBtuPerHr_KlbPerHr aliases for GHR are being dropped from the enum definitions. This file has to move to the canonical members regardless. Other callers are moving to novalue, MW, KLBHR and MMBTUHR as well, which is a good sign this is the naming to align on.

I could keep the aliases and just correct their underlying values. That would leave two vocabularies for the same codes, and names like "amps" would keep misleading readers. I prefer to reference the canonical members directly. For the load unit, I use MW, KLBHR, MMBTUHR, and novalue as the "nothing usable" sentinel. For the baseline, I use Item1 through Item9 grouped by load unit: Item1 to Item3 for MW, Item4 to Item6 for KLBHR, Item7 to Item9 for MMBTUHR. Within each group the order is gas, mass oil, then volumetric oil. For GHR I use BTUKWH for MW, BTULB for KLBHR and BTUKBTU for MMBTUHR. The Item names are opaque, but they match the code list's own numbering.

A few edge cases need care. A volumetric oil system under Acid Rain takes the mass-oil code, so that maps to Item2, Item5 or Item8. Outside Acid Rain it maps to Item3, Item6 or Item9. A missing or undetermined load record must stay at novalue so that BQAM-0326 fires in the baseline switch and FuelFlowToLoadLimit returns Nothing. The GHR switch has no novalue case, so novalue falls into Case Else with BQAM-0327, which is fine. Boundaries are strict greater-than. A load of exactly 50 MW or exactly 500 klb/hr still gets 15. An mmBtu/hr load still produces no limit, which makes GetFFTLEvaluation return Nothing whenever hours were used. I keep that behaviour and update the comment to describe it as a thermal load rather than steam. The default for uomUSPLoad and the explanatory comments also switch to novalue.

Beyond this file, the remaining references to the removed aliases in other modules probably need a look. The stack flow-to-load code and the load evaluator screen appear to be moving to novalue and the canonical names as well. I should also check any module that computes its own small-load limits.

Tests should pin down FuelFlowToLoadLimit with these cases: 60 MW gives 10, 40 MW gives 15, 600 klb/hr gives 10, 400 klb/hr gives 15, and exactly 50 MW gives 15. mmBtu/hr, novalue and a null average all give Nothing. For the baseline, each unit and system-type pair should map to its item: gas with MW gives Item1, and volumetric oil with KLBHR gives Item5 under Acid Rain and Item6 otherwise. The three GHR mappings should also be checked.